In GetModelView, the deep-cloned PartyInfo is held in a variable named just "t". The method has a doc comment and an inline comment stressing that it must never edit the caller's party info. With a one-letter name, it is easy to lose track of which object is being edited. The clone should carry a name that plainly marks it as the copy, with no change in behaviour.

GetModelView calls ObjUtils.DeepClone(source) and stores the result in "t". It then works only on that object. It creates an empty Checks list if there is none. If ActiveOrder and its OrderItems are present, it walks the order items and their adjustments. It also rounds decimal values to two places for each check's order items, then returns the object. The doc comment already promises that edits go to the DeepClone result and never to source. Still, "t" tells a reader nothing, and in a method this long it is easy to mix up with source. I'm renaming it to "copy", which states its role directly. "clone" or "viewModel" would also work, but "copy" fits the existing comment "we don't want to update the client's party info" best.

This is a pure rename inside one private method. Every use has to change together: the null check on Checks, the ActiveOrder condition, both foreach loops, and the return. The summary comment also names the variable, so it needs updating too. Any use of "t" in the adjustment block that I don't touch would stop compiling, so the build will catch a missed spot. Behaviour does not change. A test that checks the source object is left unmodified and the returned object carries the rounded values should pass as before.